Downloading debug data from a panel always ends in a long wait. The download finishes or fails before the UI is watching for its outcome, so the blocking form stays open until the watchdog times out. The form should close as soon as the download succeeds or fails.

Today DownloadDebugData in the protocol runs synchronously. It requests CreateDebugData, then GetFile, writes the bytes into the stream and raises OnSuccessfulDebugDiagnosticsDownload or Fail, all before it returns. The UI calls it before setting the in-progress flag, so the handlers find the flag false and ignore the result. The blocking form then sits until m_DownloadDebugDataWatchdogTimer fires.

I could reorder the UI so the flag is set first. But the protocol call would still block the UI thread for the whole transfer, and the form could not run meanwhile. Instead I'll move the work onto a background thread named DownloadDebugData, so the method only starts it and returns. The events are then raised off the UI thread, so the handlers probably need a look for marshalling. The stream must also stay open until the thread has written to it. Any other callers that expect the data on return need checking. A test should confirm that the form closes on both success and failure well before the watchdog interval.